The line total (Thành Tiền) for a booked table's dishes comes out too high whenever a line has a percent discount and a quantity above one. The discount is taken from a single unit's price instead of the whole line, so price 50000, quantity 2 and discount 10 shows 95000 where it should show 90000. The same wrong figure shows up in the order detail grids and on the printed invoice, so staff and customers see amounts that don't match the advertised discount. Every line total should apply the discount percent to price times quantity.

The query that fills the order detail grid for a booking code (bound through @p0 from txtmadatban) computes Thành Tiền as DONGIAMA*SLMONAN minus DONGIAMA*GIAMGIA/100. The subtraction leaves SLMONAN out, so the discount percent is taken from one unit price, not from the line. The comment above it even documents this behaviour with the 95000 example. That is simply the wrong business rule. A 10% discount on two dishes should take 10% off both.

The narrowest fix is to multiply SLMONAN into the discount term, giving DONGIAMA*SLMONAN*GIAMGIA/100. I could have rewritten it as DONGIAMA*SLMONAN*(100-GIAMGIA)/100. But keeping the existing "total minus discount" shape makes the change easy to compare across the other queries that repeat this exact expression. Those are another detail grid and two invoice queries, where the expression appears three times inside a CASE that prints Mời when the total is zero and Tặng when it is negative. All of them have to change together, or the screen and the printout will disagree. The comment gets rewritten with the corrected example: 100000 − 10000 = 90000.

Edge cases: quantity 1 gives the same result as before. Zero price still gives zero, and a negative price still gives a negative total, so the Mời/Tặng branches in the invoice queries keep behaving the same. The new term multiplies three columns before dividing by 100. If GIAMGIA or DONGIAMA are integer types, the rounding of the division probably shifts slightly, and that's worth a check against the column types. A test should use price 50000, quantity 2 and discount 10 and expect 90000. It should also confirm that quantity 1 and discount 0 lines are unchanged.